Some local variable names in the video-URL handling code say nothing about what they hold, which makes the playlist-walking and URL-extraction logic harder to follow than it needs to be. In the M3U8 resolution loop, the variable holding the current playlist file is called "touse". In the page-source URL extraction, the index is named as if it only ever points at a "?", though it can also point at a closing quote. These should be renamed so each name states what it holds, with behaviour left exactly the same.

Two local names in this file mislead. In the loop that walks M3U8 playlists, "touse" starts as entryM3U8FileLocation. It is checked with string.IsNullOrEmpty, passed to GetFilesFromM3U8 for both M3uFileType.TSFile and M3uFileType.M3U8File, and then replaced with the file that DownloadM3U8 returns when only nested playlists are found. It always holds the playlist file currently being read, so "playlistFile" is the honest name. In the page-source scan, "idxSolidusQuestionMark" starts as the position of "?" in firstPass. If there is no "?", it falls back to the first double quote, and it is then used as the cut point for Substring. Its real job is to mark where the URL ends, so "idxUrlEnd" fits better and matches the existing comment about a URL with no "?" ending at its closing quote.

I could go further and pull the URL-trimming into a helper, or restructure the while loop and its flags, exitWhile and isNullString. That would mix behavioural risk into what should be a pure readability pass, and nearby files are getting the same kind of naming cleanup. So I'm renaming only. Every use of each variable has to change together, in the IsNullOrEmpty check, both GetFilesFromM3U8 calls, the reassignment after DownloadM3U8, the -1 checks and the Substring call, or the code won't compile.

Nothing observable should change. Existing tests, if any cover these methods, should pass unchanged. Useful ones would pin down three cases. A URL with a "?" is cut at the "?". A URL without one is cut at the closing quote, with backslashes stripped. A master playlist with no TS entries leads to the nested playlist being downloaded and read.